The binding for avfilter_graph_get_filter only accepts a raw char* for the filter name. Callers have to pin a UTF-16 buffer just to look up a filter by name. It should take an ordinary managed string, like a normal P/Invoke, so lookups are simple and consistent.

Today the public avfilter_graph_get_filter takes a char* and copies it into a new managed string, mapping null to null. It then calls a private extern, avfilter_graph_get_filter_ansi, which is declared with CharSet.Ansi so the marshaller converts that string to a narrow C string. A C# char* points to 16-bit characters, so callers must pin a wide buffer only for it to be copied and converted again. The wrapper adds an allocation and an awkward signature and gains nothing. I could keep it and add a string overload. Simpler is to drop the wrapper and make the extern itself public under the same name, with a string parameter and the same DllImport attributes, letting the marshaller do the ANSI conversion.

A null string should still marshal as a null pointer, which matches the old null check. Any caller passing a char* will stop compiling and probably needs to switch to passing a string, so I need to check the call sites. A test should look up a filter in a graph by name and get a non-null context back. It should also confirm that an unknown name gives null.